The port screen has a few gaps. With more than one of my ships in port, the previous/next ship buttons on the ship info panel do nothing. Cycling should move through my ships in port in the order the "(n/m)" counter shows, and wrap around at either end. The port's bidding list and my long-term contract list can't be opened for the port I'm in. When they are open, the port and ship panels should get out of the way and come back when the list closes. Opening a branch should also end with a confirmation message. Tests should cover all of this.

PortVC already builds currentPortShipsIdxList, four lists of ship indices for the ships in the current port. ShipInfo shows the selected ship as "Name (n/m)". Nothing is attached to ShipInfo's buttonPreviousShip or buttonNextShip, so taps do nothing. I'll add the listeners in the same setup block that creates those lists. One changeSelectedShip(step) will flatten the four lists in order, so the sequence matches the counter. It finds the current SelectedShipIdx and steps with a modular index, so the list wraps both ways. It returns early when there are fewer than two ships or no ship is selected. That covers the single-ship case and a -1 selection, which IndexOf can't handle sensibly.

Switching ships while the contract list or the cast-off panel is open would leave stale UI for the previous ship. So I'll pull the "tap on open water" cleanup into closeShipPanels and call it first. It closes the contract list with IsChangedContractList cleared, hides cast-off and restores the ship info button animation. After that the switch refreshes port data, the ship model, the contract cargo objects and ShipInfo, and resets the ship camera. A related fix: when cast-off opens, pre_contract_idx should be reset to -1, so the first box tap picks its port and does not compare against a stale box.

For the lists, OnBiddingList and OnLongTermContractList set the "by port" flags on g.gl, close the ship panels, hide _PortInfo and _ShipInfo, and instantiate the list prefabs from Subview/Port. The list views are what give the panels back on close. That behaviour still needs a look in BiddingListVC and LongTermContractListVC. The branch-opened message comes from instantiating BuyPortCompleteVC where PortCameraManager restores the UI after the branch opening sequence, in both spots. The text "A new branch has opened in Incheon." depends on that view.

Tests should pin down the following. Starting from the ship in port that is selected at first, next reaches "Morning Calm (2/2)" with SelectedShipIdx 5. Next again wraps to "Sea Pioneer (1/2)", and previous wraps back. The branch message text is shown after the particle effect ends. In Busan, opening the bidding list sets BiddingListByPort, shows a unit whose from-port is "Busan", and hides _PortInfo. Closing it brings _PortInfo back. The long-term list should do the same with its own flag.